Loading issues stops completely when any row's stored received date is null or not a valid number. That throws away every other issue in the list. A bad date should only leave that issue's received date empty, and all other rows should still load normally.

Right now the loop converts IS_RECEIVED_DATE with long.Parse on the field's ToString(). The result goes through dateParser.GetDateFromNumber and then DateTime.Parse under the current culture. A database null probably comes back as DBNull, whose string is empty, so long.Parse throws FormatException. Text that isn't numeric does the same, and a number too large for a long throws OverflowException. Any of these escapes the loop and aborts the whole load. I want a failing row to still be added, just without the date, so the column keeps its default empty value.

A TryParse check on the number alone would not cover DateTime.Parse rejecting the engine's output. So I wrap the full expression and catch only FormatException and OverflowException. Other exceptions, for example anything GetDateFromNumber might raise, still surface; I still need to look at what that method can throw. Tests should cover a null date, a non-numeric value, an out-of-range number and a valid date. Each should give a row with the issue number, and only the valid case should carry a date.